A sudden teleport to a portal point does not finish properly. When the move completes at once, the "position reached" handling runs against a stale or missing point, and the start notification arrives only after the end. Start and end should fire once each, in order, for the right point.

Right now the method subscribes OnPositionReached to ForcedPositionReached before moving, as its comment says, so an immediate arrival is not missed. But it sets lastTeleportPoint and calls TeleportStarted only after the rotation-and-move branch, the one that calls TeleportTo or applies the sudden move with rotation. If the manager raises ForcedPositionReached synchronously inside that call, which is likely for a sudden move or when no avatar needs to travel, OnPositionReached runs first. It probably acts on lastTeleportPoint, so it would end the previous point or null. Only afterwards does TeleportStarted fire for the new point, which then never gets its end. The comment "Stored before TeleportStarted so OnPositionReached ends the right point" already describes the intended order; the placement just does not match it.

The fix is to move the store and the TeleportStarted call ahead of the move, right after subscribing. I could instead defer the reached event to the next frame, but that changes timing for every caller and is not needed. Moving the two lines does not change the delayed-arrival path. A test should build a scene where arrival is immediate, for example without an avatar, and check that start fires before end for the same point and that the final position matches the target.